Several character behaviours are wrong today, and the character tests do not catch them.

- Avdol's Ankh spell should set the target burning once its third upgrade is unlocked. It never does.
- Jotaro's punch should count a direction and B pressed in the same frame.
- A second enemy walking into a stand punch that is still active should also take damage.
- Casting the time-stop spell while time is already stopped should not start a second stop or play the spell animation.

The tests should cover these cases so the behaviours do not break again.

For the Ankh, the stand's spell gunner is built from a plain "Ankh" bullet with no burning buff. FireAnkh.SetBullet only ever sets the Damager's buff to null when the upgrade is off. Because the bullet is pooled, once the buff is cleared it would stay cleared on every reuse. So even with a buff on the prefab, a later upgrade could not bring it back. I give the ankh prefab a burning buff with its effect art and point the Damager at it. SetBullet then assigns the bullet's own buff when the upgrade is on and null when it is off, on every shot. I prefer this to keeping a separate reference on the gunner because the pooled bullet already holds the buff.

In the Avdol test I unlock Avdol skill 3 at level 1 before the level loads. I check that the candle alone leaves no burning on the dummy. Then I send AnimSpellShoot to StandMRed and assert that burning appears within half a second. That pins the burning with the upgrade unlocked.

The Jotaro test now presses Right and B together and releases both one step later. Its second dummy spawns at 7.5 while the punch is still active, and both dummies must end at 494 HP. The time-stop test casts again mid-stop with full MP and asserts the animator is not in "Spell". The fixes for these live elsewhere and still need checking against the tests. Each input-handling path probably needs to read keys pressed in the same frame, and the punch hitbox probably needs to hit units that enter it late.